The exception dialog takes the program's input arguments under the parameter name `PC1` in both its private constructor and its public static `Show` method. The name says nothing about what the object holds, which makes the dialog code harder to read and maintain. Other parts of the project are getting the same tidy-up of cryptic or misspelled local and parameter names. I want this dialog to use a descriptive parameter name too. Its behaviour and the text it shows must stay exactly the same.

Today `ExceptionBox` takes a `CommonClass.ProgramInputArgs` named `PC1`. The constructor reads `gbOpenOffice`, `gbEditTemplate`, `gsWordTemplateName`, `gsXMLFileName` and `gsWordDocFileName` from it and builds the Ja/Nej summary that goes ahead of the exception description. It leaves the Dokument line empty when `gbEditTemplate` is true. The static `Show` method passes the same object straight into the constructor. The name `PC1` is unclear and does not match the type. Elsewhere the project already refers to this object as `programInputArgs`, for example `m_CommonClass.programInputArgs.gbEditTemplate`, so I'll use that name here as well.

This is a pure rename of a parameter in two signatures, plus every use inside their bodies. Callers pass the argument by position, so they should not need to change. I'll still search the project for any call that uses a named argument `PC1:`, because such a call would stop compiling. The new name is a parameter, not a field, so it cannot clash with `CommonClass.programInputArgs` inside this class. I need to rename every reference in the string-building expression, because any leftover `PC1` would fail to compile. That makes a miss easy to spot.

Nothing about the behaviour changes. The dashed extra-info line, the Ja/Nej formatting, the conditional Dokument line and the `ShowDialog` call in the `using` block all stay as they are. A test would call the dialog's text-building path with a known `ProgramInputArgs`, once with `gbEditTemplate` true and once false. It would check that the label text is identical to what it was before, in particular that the document file name appears only when `gbEditTemplate` is false. A clean build is the main check for this change.